When 远程会诊 hands in a new template through 保存模板 before the template list has finished its first load, the unsaved template is discarded. The first entry from the table replaces it and the user's content is lost. The handed-in template should stay current until the user saves it.

Refresh loads every TmpOuConsultation through DBClientService.GetAllList. When the result is non-empty, it sorts the list by OrderBy and sets CurrentTmpOuConsultation to the first item. When the table is empty, nothing is replaced. The problem is timing. 远程会诊's 保存模板 can set CurrentTmpOuConsultation to a new, unsaved template while the first load is still pending. When that load returns a non-empty list, Refresh overwrites the handed-in template with the first stored row.

I want the smallest guard inside Refresh itself. The list still updates. The selection moves to the first item only when nothing is current, or when the current template is already persisted (ID > 0). An unsaved template, which I take to have ID <= 0, stays put. I am not changing how the caller sequences its calls, since the load's timing is outside its control. A test should hand in an ID-0 template, run Refresh against a non-empty table, and check that the template is still current while the list is populated. Another case should check that a saved current template is still replaced by the first item. I also need to check whether other code paths can leave an ID-0 template current where the old reset to the first item was the intended behaviour.